Several test classes each define their own private helper that builds a bounding-box object from six floats. The same helper is repeated across test files, and each copy must be kept in step by hand. The tests should build bounding boxes for container configs from one shared place, so the format is defined once and the repeated copies go away.

In this test file a private static Box(minX, minY, minZ, maxX, maxY, maxZ) returns an anonymous object with those six fields. It is used for each node's boundingBox and for the top-level config boundingBox passed to writer.AddConfig. GltfImportTests and ScenePreviewTests carry near-identical copies. All of these copies feed config objects into ContainerWriter, so the shape of a box belongs to the writer's config format rather than to any one test. I will put a static Box on ContainerWriter with the same parameter order and field names and call it from every test. The alternatives are a separate helper class or the new SceneTest base class that the other tests are moving to. But this file does not show that it derives from SceneTest, and ContainerWriter.Box reads naturally beside AddConfig.

The serialized output must stay the same. That means the field names minX through maxZ, in that order, so that existing reads of boundingBox still work. The shared version should probably keep returning an anonymous object rather than a new type, so serialization does not change. I still need to check that no other copies of Box remain. The existing tests act as the check: the container loads and bounds still come out as before.